The BLE side of the tracker code is hard to follow and has one real defect. Several names mislead: the hardware-info packet "count" is actually an index, the hardware-info request buffer is called "ready for next packet", the missing-packet tracker holds the last index seen, and a file-name prefix is called "number of records". Instrument types are raw numbers (3, 1, 2) spread across files. After a waveform transfer, the tail fill assumes 65536 samples, whatever size the sample array really has. I want clear names, named instrument types, and a tail fill that matches the actual buffer.

In the BLE device helper, `GetHardwareInfo` writes the two bytes 180 and 254 to the RequestMissingPacket characteristic, but the buffer is called `readyForNextPacket`. That name belongs to a different request and makes this one look like flow control. The field `hardwareInfoPacketCount` starts at 4 and is used twice: to match packet number 65200 plus it, and to offset `18 *` it into `InstrumentHardwareInfo`. It is a packet index, not a count. In the waveform reassembly, `missingLastPacket` holds the last packet index seen and, when there is a gap, fills `missingPackets` with every index after it up to and including the current one. Its name reads like a flag. In the file-name split, `numberOfRecords` is the first 12 characters of the name, joined to the two-character lot code. I'm renaming these to `hardwareInfoRequest`, `hardwareInfoPacketIndex`, `lastPacketIndex` and `namePrefix`. None of this changes behaviour.

The one real bug is the tail fill after a waveform transfer. The code already reads `sampleCount` from `waveformSamples.GetLength(1)`, but the loop copying the last received sample forward runs `k` up to 65536. If the array's second dimension is smaller, the loop indexes past the end and throws. If it is larger, the end of the trace keeps stale data. Bounding the loop by `sampleCount` ties it to the real buffer. I'm not changing the start point: `lastIndex` is still `1500 + packetIndex * 9 + 8`, and the leading fill still copies sample 1500 backward. If `lastIndex` is at or past `sampleCount`, the loop just doesn't run.

The instrument type is worked out from the serial prefix in two places: here, in the hardware-info branch of the notification handler, and in `instrumentTypeFromSerial` in the hardware class. `parseAvailablePulsesPacket` then compares against 3, 1 and 2 to choose a default pulse mask of 1880, 24, 8, or 504 otherwise. The numbers only match because both places are hand-edited to agree, and the doc comments spell the mapping out to compensate. I'll use the instrument type enum on TDRFile (TeleTracker, Tracker, Jr, Pro) everywhere, cast to int, since the parameter stays an int. The other option is a new shared helper that maps serial to type. That would remove the duplicated prefix logic, but it changes structure beyond a naming pass. Named values already make the two sites visibly agree.

The key edge case is the numeric value behind each enum member. The existing paths compare ints, so TeleTracker, Tracker and Jr must equal 3, 1 and 2, and Pro must equal the old fallback of 0. That way, anything that still uses raw ints, such as `TDRFile.parseAvailablePulses` or saved settings, keeps working. I need to check the enum's declaration and any other callers that pass a literal type before relying on this. The "TT" check must stay ahead of the "T" check in both places, or TeleTrackers become Trackers.

Other files get matching changes: the doc comments drop the hard-coded numbers, and unclear locals elsewhere get descriptive names. These include `keepGoing`, `localTemp`, `localStr`, `temp`, `p`, `fileLength` (really a serial length) and `swarePackage`. The VGain clamp should compare against the enum bounds rather than 2 and 128, with the same result.

Tests should check that a zero mask with serials starting "TT", "T", "J" and anything else gives 1880, 24, 8 and 504. They should check that reassembling a waveform into an array smaller than 65536 doesn't throw and pads the tail with the last sample, and that an array larger than 65536 gets padded all the way to its end. A packet sequence with a gap should list the skipped indices, plus the index of the packet that ends the gap, in `missingPackets`.